The Word reader and writer code that handles table-level bookmark marks and shape anchor records is hard to follow because the properties it depends on have meaningless names. A reader sees a mark's index, first and last column, and whether it spans columns, or an anchor's horizontal and vertical position, its reference frame and some flag words, only as opaque tokens. Please give these members descriptive names everywhere they are used, with no change in behaviour. It should be possible to read the table-mark matching and the shape-positioning code without working out what each field means.

In this reader, table marks are taken out of a shared `tableMarks` array and put back. When a mark is handed out, the code saves a copy in `currentMark`. It then blanks one end of the original: `c_DCX` and `c_GCX` at the start, or `c_UPW` and `c_YBX` at the end, setting them to `int.MaxValue` and `NotFound`. The restore step uses `c_W6G` as the array index and writes the same pair back. The matching loop compares `c_GCX` or `c_YBX` against `tableLevel` and `tableLevel - 1`. Shape reading works on `sdp.c_RDX`. The header path switches on `c_A63` and handles only 1 to 3. The other path checks `c_A63` through `c_D63` against `uint.MaxValue` and casts each one into horizontal or vertical alignment and origin enums.

Nothing here is broken, but none of these names says what it holds. In one of the mark classes the properties already sit over backing fields called `firstColumn`, `lastColumn`, `bookmarkIndex` and `hasColumnRange`. The anchor fields are cast directly into `WordHorizontalAlignment`, `WordVerticalAlignment`, `HorizontalOrigin` and `VerticalOrigin`. So the meaning is already fixed by the code, and I only need to bring the names into line with it.

I'll rename the mark properties to `FirstColumn`, `LastColumn`, `Index` and `HasColumns`, following their backing fields. The anchor properties on `TertiaryOptionsRecord` become `HorizontalPosition`, `VerticalPosition`, `HorizontalRelativeTo` and `VerticalRelativeTo`. The two flag words `c_FP7` and `c_GP7` become `GroupShapeFlags` and `DiagramFlags`. One alternative is to keep the old properties and add well-named aliases, or just to add comments. Either way, two names would point at the same storage and the confusing ones would stay in use. A straight rename is cleaner because these members are internal. I'm leaving the other opaque members alone, such as `c_DCX`, `c_UPW` and `c_RDX`. I'm not sure enough of their meaning to name them here, and I'd rather keep this change narrow.

The rename has to reach every caller. In this file that means the mark restore and take-out code, the matching loop, and both shape-positioning paths. It also covers the inline Chinese comment that mentions `c_YBX`, which should now say `LastColumn`. Outside this file, callers include the text box format converter, the `ShapeContainer` builders that set anchors to 2/2/0/0 or 3/3 for inline text boxes, and `WordChunkWriter`, which reads `HasColumns` and indexes row cells by `LastColumn`. Other callers probably exist, so the compiler should be what confirms that nothing is left.

On edge cases, every sentinel has to survive exactly as it is. That means `uint.MaxValue` as "not set", `NotFound` and `int.MaxValue` for blanked mark ends, and the 1–3 switch where other values leave alignment unchanged. All comparisons and their order stay as they are, including the `tableLevel` and `tableLevel - 1` checks and the `c_UPW == end || FirstColumn == NotFound` end test. Assignment order also stays the same in the inline text box branch and the anchor setup that copies from `format.c_PZW` and the related fields.

Since this is a pure rename, the main check is a clean build across the project. Tests should confirm the behaviour is unchanged. A document with floating shapes and text boxes should round-trip with its horizontal and vertical alignment and origins intact, including the "not set" case. An inline text box should keep its fixed origins. A table bookmark with a column range that ends on a row end should still attach to the same cell, including when the last column index is past the last cell. Nested-table marks should still match on the right level and end.